When a prerequisite install in the requirements list finishes, the installer always logs "Installation completed." and treats the item as successful, even when the background install threw an error or the MSI reported failure. The requirements step should report failed prerequisites as failed so users are not misled.

The completion handler for the requirements background worker currently sets result to HRESULT.S_OK unconditionally, then branches on it. So the failure branch can never run: neither e.Error nor e.Result is consulted. I'll derive result from the RunWorkerCompletedEventArgs. An exception on the worker (e.Error non-null) maps to E_FAIL. If e.Result is an MSIEnumError, Success and SuccessRebootRequired count as S_OK and every other code counts as E_FAIL. Otherwise I'll cast e.Result to HRESULT, as the work routine probably returns one in that case; that needs a look, because a null or unexpected type would throw here. Checking e.Error first matters, since reading e.Result when Error is set raises.

A test should drive the wizard to a requirement, for example a deliberately failing prerequisite package in the test manifest. It should then assert that the entry is shown as failed rather than completed, and that a successful or reboot-required result still passes.